The tree list options view wrapper only exposes the checkbox display setting. Callers cannot turn the row indicator or filter panel on or off, or make columns size to their content, without reaching into the underlying DevExpress options object. Those view settings should be configurable through the wrapper.

The wrapper holds a `_wrappedTreeListOptionsView` and today forwards just `ShowCheckBoxes` through a property that reads and writes the wrapped object. Any other view option is out of reach, so code that wants to hide the indicator column, show the filter panel or best-fit columns either cannot do it or has to bypass the abstraction. The simplest consistent fix is to follow the existing pattern: add `ShowIndicator` and `ShowFilterPanel` as pass-through properties with a getter and setter that delegate directly.

For best fit I plan to use a setter-style method, `SetBestFit(bool)`, rather than a property, since callers only need to switch it. If the wrapper implements an interface, that interface probably needs the new members too, and any fake or stub implementations would need updating. A test should set each option through the wrapper and assert the wrapped options view reflects it. For the two properties, it should also confirm that the getter reads back the wrapped value.